When a task's finish handling throws, the error only goes to the log. The task's finish notification may never fire, so anything waiting on it hangs. Tasks marked to show errors should also report the failure to the user, and the task should always count as finished.

DoOnFinish wraps OnFinish in a try/catch. The catch only writes the exception to TaskManager._m.m_Log, if that log exists. RaiseFinishEvent is normally called from inside the finish path, for example at the end of the base handling just above it. If an override throws before reaching that call, OnFinishEvent never fires. Subscribers waiting for the task to end then stay stuck. A task whose GetForceMode includes EForceMode.ShowError also fails silently, because nothing reaches the report UI.

Calling RaiseFinishEvent unconditionally in the catch would double-fire when the exception comes after the event was already raised. So I track a flag: DoOnFinish clears it, RaiseFinishEvent sets it, and the catch raises the event only if it is still unset. For ShowError tasks I add an item to TaskReportManager._m.AddItem with the caption and e.Message. Whether AddItem is fine to call from the queue thread still needs a look.

Tests should check three cases. An OnFinish that throws early fires the event exactly once. One that throws after raising it does not fire it again. A ShowError task produces exactly one report item.